Requests that the server answers with 204 No Content are treated as errors by the HTTP service, even though the call succeeded. A 204 should count as success alongside 200 and 201, so callers doing deletes or updates stop seeing spurious failures.

Right now ExecuteAction runs the request, reads the body with ReadContent, and then checks the status. Only HttpStatusCode.OK and HttpStatusCode.Created pass that check. Anything else, 204 included, goes into the switch on response.StatusCode, so an empty successful reply gets handled like a failure. The comment at the top of the method says this outright, so it was a known limit and not an accident. I want to add NoContent to the accepted codes in the condition and reword the comment to list 200, 201 and 204. I could rewrite the check as IsSuccessStatusCode, but that would also accept other 2xx codes, which is wider than what is asked, so I'm only adding 204 to the list.

One edge case matters. On a 204, content comes back empty, so the method probably returns an empty string. Callers that deserialize the result still need a look, to make sure they cope with an empty string. A test should send a 204 through ExecuteAction and check that it returns without going into the error path. It should also check that 200 and 201 still pass, and that an error code such as 400 still goes into the switch.